The settings file the plug-in writes also stores the Authorized value. That value is the service authorization the host grants for one session, so it should not be kept in the file. Save only the real settings and leave authorization to the host each session.

Right now Settings() returns every public instance property of Persistence through reflection. Whatever loops over that array to write and read the file therefore includes Authorized along with IP_Address, Port and AdminType. Authorized is granted by the host for the current session, so keeping it in the file is wrong: a value saved in one session can come back in a later one. The simplest fix is to filter the property out where the list is built, with a Where on the property name plus ToArray, and add the System.Linq import. Every reader and writer that goes through Settings() then leaves Authorized out together. Excluding it in each loop separately would be easy to miss in one place. An attribute on the property would also work, but for a single property it seems heavier than a name check.

A test should write the settings file after a host run and check that there is no Authorized element while IP_Address, Port and AdminType are still there. I'd still check that nothing else reads Authorized from the file and needs it there. I'd also check how an older file that already holds an Authorized element is read. Probably that element is just ignored now, but that needs confirming.